VatLevel currently lives inside DataPos, so the import code, DoubleDecimal and other callers all have to spell it DataPos.VatLevel. VatLevel should be a type of its own in the FenveLin namespace that callers can use directly. Code outside the position model should not depend on DataPos just to name a tax level. The import's VAT replacement must keep working exactly as it does today.

ReplaceVatLevels handles each import line that has a Vat. It runs Enum.Parse on the text, which can be a level name or number, to get a DataPos.VatLevel. If parsing fails, it logs the exception under "DA90ImportData::ReplaceVatLevels()" and falls back to None. It then maps the level: None and anything unknown set Vat to null and are not counted, Zero becomes "0", Low becomes this.LowVat, and Standard becomes this.Vat. Each of the last three increments replaced. Once VatLevel is moved out of DataPos, every DataPos.VatLevel reference here stops compiling. DoubleDecimal's constructor has the same problem. I could keep a nested copy or a forwarding alias, but two enums with the same name would be confusing. So I will qualify the type plainly as VatLevel. Since FenveLin.Import sits inside FenveLin, the name resolves without a new using directive.

The mapping logic stays as it is. The risk is in the moved enum itself. Enum.Parse accepts both names and numeric strings, so the moved type must keep the same members, None, Zero, Low and Standard, with the same underlying values. Otherwise imported numeric levels would silently map differently. I still need to check that the moved definition keeps them. A test should cover each named level and its numeric form producing the same Vat and replaced count as before. It should also check that unparsable text and None clear Vat without being counted.